The SAML 1.1 and SAML 2.0 code each keeps its own copy of the same XML helpers: optional-attribute reading and xs:dateTime formatting and parsing. The copies have drifted, so the two versions treat a DateTime of unspecified kind differently. I want one shared set of helpers, so that both versions write and read times the same way.

Saml1Xml has GetAttribute, ToDateTimeString and ParseDateTime. Saml2Xml has GetOptional, ToUtc, ToXmlString and ToDateTime. They do the same jobs with one real difference. Saml1Xml.ToDateTimeString calls ToUniversalTime, which treats an Unspecified-kind value as local time and shifts it. Saml2Xml.ToUtc treats Unspecified as UTC already and only converts Local values. I'll take the SAML 2.0 behaviour for the single internal helper class in a common ComponentPro.Saml namespace, because the reason for sharing is that one time means one string in both versions. I won't just point SAML 2.0 at the SAML 1.1 helpers. The unquoted T and Z in the SAML 1.1 pattern probably come out as literals either way, but I'll quote them to be explicit.

The Saml1Xml copies go, and the IssueInstant writer here, AuthenticationStatement, and the SAML 2.0 Response, Assertion, Conditions and AuthnStatement all switch to the shared helpers. Other callers of the removed names, probably including the metadata code, still need a look. A test should check that an Unspecified DateTime goes into a SAML 1.1 IssueInstant unshifted, that a Local one is converted, and that writing then parsing a time gives the same instant to the second.